The cluster/volume history code in Charting3 still uses the old member names on ChartHost and HistoryRequest (the cached quotes field and the start/end tick bounds). It also takes the instrument as a concrete NumberFormatter. The neighbouring history and chart code is moving to readable names and to the Trading.Orders.IInstrument interface, so this file no longer lines up with it. The file should work with the new names and the interface, and its subscribe and cluster-request behaviour should stay the same.

Subscribe and Unsubscribe return early when the ChartHost or its quote cache, currently reached through `aiod`, is null. GetParamsForCluster builds a HistoryRequest with a tick-type TimeFrameInfo(0, 4), no auto-update, and the from/to bounds in `aisg`/`aish`. The caller casts `item.GetInstrument()` to NumberFormatter before passing it in. Other code now reads HistoryRequest's bounds as StartTicks/EndTicks, since the database loader passes them straight to GetVolumeTicks. AdjustBaseIntervals there also takes an IInstrument. So I rename the accesses to `Quotes`, `StartTicks` and `EndTicks`, and change the instrument parameter to Trading.Orders.IInstrument.

Dropping the `as NumberFormatter` cast matters. The cast silently gave null for any instrument that isn't a NumberFormatter, so SetInstrument received null. Passing the interface directly keeps the real instrument. I still need to check that `GetInstrument()` returns something assignable to IInstrument and that `HistoryRequest.SetInstrument` now accepts IInstrument. Those are probably changing alongside this. Other callers of GetParamsForCluster and uses of `aiod` elsewhere need a look as well. The null guards, the forceReload-in-IsReady trick and the early return for non-positive from/to stay as they are. A test should check that a cluster request carries the from/to values in StartTicks/EndTicks, keeps its instrument, and that a host with null Quotes is ignored by Subscribe and Unsubscribe.